When a report request fails (for example, the server answers with an error), the info panel's report loading overlay stays up and the view button stays disabled. The user is stuck until they reopen the game. A failed request should hide the loading panel and make the report view button usable again, so the user can retry.

Right now the report coroutine in InfoPanel_STW waits on the request until isDone. It then goes straight into jsonData and JsonMapper.ToObject without checking url.error. On a failed request that parse probably throws or returns nothing useful. The coroutine then dies before it reaches the point where reportloadingpanel is hidden and reportViewBtn is re-enabled. The history coroutine has the same shape with historyloadingpanel. I'll add an early check on url.error right after the wait. It deactivates the relevant loading panel, restores interactable on the view button in the report case, and breaks out. This is simpler than wrapping the parse in try/catch and keeps the parse from running on an error body at all.

The test should pin the report path end to end. It swaps WebTransport.Handler for one that returns an error such as "500 Internal Server Error", taps reportBtn then reportViewBtn, and runs briefly. It restores the handler, then asserts that the loading panel is inactive and the button is interactable. It also asserts through NoErrors that no exception was logged.